Several drawing routines in the power-up effects code use local variable names that misdescribe what the variables hold. The autumn leaf animation calls its fall progress `delay`. The frost streaks call their rear and front edges `left` and `right`. The arrow glyph calls its tip and neck `top` and `bottom`. Anyone reading or tuning these effects has to work out the geometry before trusting the names, and the comments repeat the misleading wording. The names should say what each value actually means. Rendering behaviour must not change in any way.

Start with the leaf loop. Its `delay` is the per-leaf fall parameter, computed as progress·1.3 − 0.11·j plus 1.7 times any positive `active`. Leaves are skipped unless it lies strictly between 0 and 1. The same value then drives height (3.8·(1 − delay)), the orbit angle, the tumble rotation and the scale ramp of min(1, delay·6). It is not a delay at all; it is how far the leaf is through its fall, and the comment already says "as delay goes from 0 to 1". I'll call it `fall` and change that comment to match.

In the frost streak code, `left` and `right` are not lateral positions. The sideways alternation comes from the `TrickRules.Right(direction)` term. `right` is simply `left + ahead * .56f`, further along the direction of travel. The comment describes the streak as opaque at its rear edge and transparent at its front, and the colour pair passed to `_brush.Quad` follows that order. So `rear` and `front` describe these points truthfully, and the Quad call keeps its vertex order.

The arrow glyph has the same problem. `top` is the point 0.46 along `side * right` from the anchor, where the arrowhead points, so it is the tip. `lower` is 0.35 back toward the centre, the tail of the shaft. `bottom` is 0.23 back from the tip, where shaft and head meet, so it is the neck. Nothing distinguishes those points vertically; apart from the shared 0.13 lift of the anchor, the `up` offsets only give the shaft and head their thickness. I'll rename them `tip`, `tail` and `neck`. The comment that mentions passing `top` twice to collapse the quad into a triangle becomes "passing tip twice".

I considered leaving the names alone and adding comments. That would keep the misleading identifiers in every expression, which is where the confusion happens. A rename inside each local scope carries no risk to callers, since none of these variables escape their loops. Other effect files probably have similar drift, such as `head` versus `tail` in the splat arrows, the `cap` loop counter for rings, and the `Sigils` trail field. Those are being renamed alongside this work. The literal 0.32 in the apple lane width is also being replaced by `TrickRules.PlayerRadius`. That one is a small semantic tie rather than a pure rename, but the comment beside it already says the two values are equal. I'll leave those files to their own edits.

For edge cases, I need to be careful that no rename shadows or collides with an existing identifier in scope. In the leaf method the loop already uses `p`, `angle`, `ground` and `index`. In the streak loop the names `p`, `centre` and `ahead` are taken. The arrow loop has `anchor`, `c`, `up`, `right` and `side`. `tip`, `tail`, `neck`, `rear`, `front` and `fall` clash with none of them. Every use of each old name has to be replaced, including the nested ones inside `Quaternion.Euler` and `Mathf.Sin`. A missed one would either fail to compile or, worse, bind to an outer variable of the same name. As far as I can tell, none exists here.

Testing should confirm behaviour is identical. A snapshot of the vertices and colours that `TrickBrush` emits for the leaves, streaks and arrows at a few fixed times should match before and after. For the leaves, useful samples are progress 0.5 with active negative, and a point after activation. For the arrows, both `side` values and both `active` states should be covered. The leaf placements passed to `Place` should also keep the same positions, rotations and scales.